The LU01 sales-detail tests carry imports the file probably does not need. They also carry one assertion about the customer/site code and breakdown flag columns that is hard to read and brittle. I want that test file tidy, so it keeps building and passing as more screen tests join the project.

At the top, the LU01 test file imports System.IO and ClosedXML.Excel. In the 得意先別売上明細表 sort test, after setting keys 得意先/現場/車種, it checks DATA_NO with CAR_SYU_FL_NM. It then checks TOKSK_GENBA_CD with HIN_SYU_UTIWAKE_FL, after removing every "0" from the joined string. That Replace strips zeros from the codes as well as the flag, so the expected "T1G1:|T1G2:|..." no longer says clearly what it is checking. It also breaks as soon as seed codes or flag values change. The DATA_NO order assertion already pins the sort result for those keys, so I am dropping the extra check instead of rewriting it.

The two imports are probably unused in this file, or covered by project-level imports. The new LG07 tests use Path and Directory with only ClosedXML and FarPoint.Win.Spread imported, which points that way, but I still need to check the project settings. After this, the file should compile, and the remaining sort assertions (軽自動車, 伝票No keys) should still pass unchanged.